In UnitRemoteMulticastUDP, the multicast port builder is brought in under the alias TCPBuilder and held in a variable called portBui. Both names suggest TCP and read poorly in a UDP multicast unit. The code should name the builder for what it is, so readers aren't misled. Behaviour must not change.

The class imports MELDARIA.SDS.PortController.Sample.MulticastPortBuilder under the alias TCPBuilder. It then creates it as portBui, calls CreatePort(portConfig) to fill _portInfo.portController, and later calls AttachProcess with OnPortDataReceived and OnPortStatusChanged. The alias is misleading, since this class is a multicast UDP client. It was probably carried over from a TCP sibling. The truncated variable name adds to the confusion.

I could simply rename the alias, but an alias that only restates the type's own name adds nothing. So I'll import the Sample namespace and use MulticastPortBuilder directly, and rename the local to portBuilder at all three places it is used. The Sample namespace might bring in names that clash with existing identifiers in the file, so the build needs a check for ambiguity errors. The PortType alias stays as it is. This is a pure rename, so there is no new behaviour to test. The existing connect path should still create a port and register callbacks as before.